When a building is waiting for construction and some of its materials are out of stock, its info panel should list only the shortfall in red. Today the list also carries the building's full cost. A light whose steel is already in stock still shows steel, so the player cannot tell what is actually holding construction up. The panel should show only the missing resources when something is lacking, and the full cost list in orange when everything is in stock.

In MenuControllerClickableObject, the awaiting-construction branch clears waitingConstructionInventory, sets the awaiting text, and then calls waitingConstructionInventory.CreateInventory<ResourceCapacity>(costList) every time. After that comes the real decision. HasRequiredResources(costList) chooses between the full list in orange and only the shortfall in red. Because the full list has already been created before that check, the shortfall case probably ends up with the whole cost list plus the missing items. The red list then names resources that are in stock.

The fix is to drop that unconditional call, along with its stale "GenerateCostList" comment, and let the two branches build the list themselves. The branch that has everything in stock must still produce the full list on its own. I need to confirm it does, so that removing the early call leaves the orange case unchanged. Filtering the rows after they are built would hide the symptom, but the list would still be built twice.

The test needs a building that is short on exactly one of two resources. Two cloning labs and two hospitals use all 40 quartz glass and 70 of the 80 steel. An incandescent light placed after them then lacks its 5 glass, while its 5 steel is still in stock. I run until every building except the light is ConstructionComplete, then click the light to select it. The test then reads the active queuedSlots of waitingConstructionInventory and asserts they are exactly "QuartzGlass 5". This checks both that steel is absent and that no duplicate rows appear.